The click handlers that open inline editors on these pages build a list of views under names that say the opposite of what the list does. Here it is called ViewsWhichNeedToBeHidden, elsewhere HiddenView or hideViews. Yet the list goes as the first argument to CommonTasks.ShowHideListOfControls, which shows those views while the label is hidden. Anyone reading or changing these handlers is misled about which controls become visible. The names should match the behaviour, and they should be the same across pages, with no change to what the editors do.

In SurgeryLocation_Clicked, AnesthesiaType_Clicked and OperationPlace_Clicked, each handler returns early if its picker (the CB view) is already visible. Otherwise it starts a list holding that picker and adds the free-text box (the TB view) when saved text exists. It then passes the list as the first argument to CommonTasks.ShowHideListOfControls, with the read-only label (the LK view) alone in the second list. The comments already say that the first list is shown and the label in the second list takes their place. The guard on the picker's IsVisible only makes sense if the picker has been made visible. So the list holds views being shown, and the name ViewsWhichNeedToBeHidden is simply wrong.

The cause is only naming, and the behaviour is fine. Two other handlers share the same wrong naming. SurgeonName uses HiddenView and the chronic-disease editor uses hideViews, and both feed the same first parameter. A reader who trusts any of these names will conclude the picker gets hidden, which goes against the early-return guard and the comments sitting right next to it.

I could instead change ShowHideListOfControls itself, for example by swapping its parameter order so the names would become correct. That would change behaviour at every call site, including ones I'm not touching, to fix something that is only wrong in local variable names. Renaming the locals is the smallest honest fix. I'll use one name, shownViews, in every handler so the pattern reads the same on each page. I'm also using camelCase for the new name rather than carrying over the PascalCase of the old name.

Nothing about the edge cases changes, since this is a pure rename. In OperationPlace_Clicked the text box is still added only when the selected index is above 1. The NotSpecified branch still skips the database and shows only the picker. In SurgeryLocation the stored free text still wins over the stored index and selects the last picker item. The First() call that can throw when no row matches OperationId is untouched. That is a separate concern, and this rename neither fixes it nor makes it worse.

The other place to change is every other handler that calls ShowHideListOfControls with a variable named for hiding. The SurgeonName and chronic-disease files get the same rename to shownViews, with each declaration, Add call and call argument updated together. I still need to search the project for any other call sites that use an inverted name, and I should check that ShowHideListOfControls' own parameter names agree with "first shown, second hidden".

Because the rename is behaviour-neutral, a test should confirm that nothing moved. Clicking each label should make the picker visible and hide the label. When saved free text exists, the text box should also be visible. A second click while the picker is visible should add no extra save/cancel row. If the project has UI or view-model tests around these handlers, they should pass unchanged, and a clean build shows that every reference to the old names was updated.